Removing a user from an AD branch edits the wrong part of their Department list when another entry contains the branch abbreviation. For example, removing "AB" from "ABC,AB" mangles "ABC". Only a whole comma-separated entry that exactly equals the abbreviation should be removed.

Department holds comma-separated branch abbreviations. Right now I find the abbreviation with a plain IndexOf(BranchABB), so it matches any substring. With "ABC,AB", removing "AB" cuts the first two characters of "ABC" and leaves "C,AB". Entries like "ABC" and "AB" can coexist, so this damages data. I want to match a whole entry instead. My plan is to wrap both the Department string and the abbreviation in commas, then search. The match begins with the leading comma I add, so its index in the padded string is exactly where the entry starts in the original. That means Remove can still use that index and BranchABB.Length, and the tidy-up that follows stays the same.

When the abbreviation is missing, or appears only inside a longer entry, IndexOf returns -1 and Remove throws. The catch turns that into "ErrRemoveUserFromADBranch", as it does today, and I update the comment to say so. Tests should cover these cases. Removing "AB" from "ABC,AB" should give "ABC". Removing "CD" from "AB,CD,EF" should give "AB,EF". Removing "AB" from "ABC" should give the error. If entries are ever stored with spaces after the commas, they won't match, so the stored format still needs a look.